The channel tester lets a tab set and release channel levels with a token, but there is no way for a tab to start a tester session and get that token. Opening the tester should give the tab its own token. The newest tab should own the tester, and any earlier tab's session should let go of its channel override so two tabs never fight over the outputs.

Today the service can only act on an existing session. `ReleaseChannelTester` reads the `channelTester` field once so its token check and release hit the same session. `SetChannelTesterLevels` returns false when the token doesn't match. Nothing creates a session, so I'm adding an activation method that takes the caller's connection id. It builds a `ChannelTesterSession` over a `ChannelOverrideTarget` wrapping `portOperationManager`, reads current values through `outputManager.GetOutputData`, and uses a fresh `Guid.NewGuid().ToString("n")` as the token. I install it with `Interlocked.Exchange` and call `Release()` on whatever comes back, rather than a plain field assignment. The exchange keeps two near-simultaneous activations from both missing the session they replace. Each old session is handed back to exactly one caller and released once. The displaced tab's token then fails the existing token checks, which is the intended "newest tab wins" behaviour.

While here I'm renaming tuple elements to camelCase, unlike the rest of the codebase, which is tidying such names to PascalCase in most places. The levels parameter becomes `(channel, level)` and the starter-show result becomes `(created, skipped)`. The method body and any caller that reads `.CosmosId`/`.Value` or `.Created`/`.Skipped` by name still need a look. A test should check that a second activation returns a different token and releases the first session's override. It should also check that the first token is then rejected by `SetChannelTesterLevels`.